Every declaration form test (HKD 01, TBVMT 01, CIT 03, NTNN 03 and others) carries its own copy of the same harness. Each copy has a timer that answers message boxes and records their text, fills the save dialog, restores the working folder, and holds helpers for clicking toolbar buttons, typing into spread cells and finding controls. Each test also repeats the steps that export the declaration as XML and validate it against its XSD. The copies drift apart and make the tests hard to read. One shared harness is wanted, so that each test keeps only the steps specific to its form.

Today Hkd01FormTests implements IDisposable and builds its own scaffolding. In the constructor it starts a 50 ms WinForms Timer. On each tick the timer walks the visible open forms. If a form has an `lblMessage` label, the timer records the label's text in `messages` and closes the form. If the form's title starts with "Tệp", it treats the form as the save dialog: it writes `saveAs` into the editable ComboBox and clicks "Save". Dispose stops the timer and restores the current directory. The class also defines private `Click`, `Key` (which calls the protected `OnKeyDown` through reflection), `Type`, `Box<T>` and `All`, along with the `Ns` namespace constant. The export step repeats the same sequence each time: set `saveAs`, click `btnKetXuat`, find the `frmWinSelectExport` panel, check `radKetXuatXML`, press `btnExport`, then load the file through an XmlReader that validates against a named XSD under InterfaceTemplates/xsd and fails the test on any validation event.

The same block appears almost word for word in Tbvmt01FormTests, Cit03FormTests and Ntnn03FormTests, and probably in more form tests. Some copies have already drifted. Tbvmt indexes `Controls.Find(...)[0]` where the others use `Box<T>`. Cit03 and Ntnn03 keep `root` as a field, while Hkd01 uses a local. That drift is the real cost.

I'll move all of this into one abstract base class, DeclarationTest. It owns `Ns`, `messages`, `root`, the answering timer with its save-as handling, a virtual Dispose that restores the working folder, and the `Click`/`Key`/`Type`/`Box`/`All` helpers as protected members. On top of that I'm adding two higher-level helpers. `Export(bool, string)` drives the export panel and returns the path of the saved file. `Validated(file, xsd)` loads that file with schema validation and returns the XmlDocument. I'm not reaching for an xUnit fixture here. The state is per-test, since the messages and the save target belong to a single test, and a constructor-plus-Dispose base class matches how xUnit already creates one instance per test. The `[Collection("WorkingFolder")]` and `[CloseForms]` attributes stay on each test class, because the collection membership has to be declared on the class itself.

In Hkd01 the local `string root` becomes an assignment to the inherited `root`, so the base class can build the export path and the XSD path from it. Ordering matters: `Export` has to see `root` already set, which holds because `TestInstall.Make` runs first. The test calls `Export(false, "01_CNKD.xml")`. The boolean's exact meaning is fixed in the base class, and every XML export here passes false. Hkd01 still uses `Ns` for its XPath namespace manager, so that constant has to be reachable from the base. Classes that hold their own resources override Dispose and then call `base.Dispose()`, the way Tbvmt01 disposes `main`. Hkd01 disposes `main` inline and needs no override. Dropping the usings for Collections.Generic, IO, Reflection and Xml.Schema follows from the move.

One edge case is timing. The timer has to start in the base constructor, before the test body runs, and it must not be disposed until the test is finished. A virtual Dispose that derived classes chain to preserves both. The save-dialog branch still matches the "Tệp" title prefix and the "Save" button text exactly as the old copies did, so behaviour on the test machine is unchanged.

As for tests, this is a pure refactor, so the existing facts are the check. Each one should still record exactly "Kết xuất XML thành công." after the export, and exactly the check message before it. Each exported file should still validate against its own XSD: 01_CNKD_TCKT_200, 01_TBVMT_201, 03_TNDN_250 and the rest. The XPath values, such as "40000000" and "12000000" for HKD, should come out identical. If any class breaks, the likely cause is a missing `root` assignment or a Dispose that fails to call the base.